Supplier statements cannot be reached from the Reports page: no entry leads to the supplier statements form, although the form itself exists. Also, the statement type dropdown on that form may not post the expected values. Users need the report listed under Accounts payable, next to Aged payables, with a working Transactions or Unpaid invoices choice.

The existing test posts straight to supplier-statements-form with StatementType set to Transactions or UnpaidInvoices, so it passes without ever checking that a user can reach the form or choose those values. Navigation lists AgedPayables and then RemittanceAdvices under Accounts payable, with nothing for supplier statements. The form builds its select with positional calls like Option(StatementType.UnpaidInvoices.ToString(), Strings.UnpaidInvoices). That only works if Option takes the value first, and I suspect it probably takes the display name first, which would put the label text in the value attribute.

I'll add a SupplierStatements navigation item in column 2 under Accounts payable, placed after AgedPayables. I'll also add a SupplierStatements bool at ProtoMember 93 on the model, after RecurringPayslips at 92, probably so the report can be turned on and off like the others. In the form I'll switch to named value: and name: arguments so the order can't be mixed up. The test should check that the reports page contains "supplier-statements-form" and that the form's HTML contains value="Transactions". Both assertions go before the existing posts, so the test covers the path a real user takes.